Across the API message classes, local variables carry names that say nothing about what they hold: loop counters like i0, o, i__2 and _i, lengths like len0, l__1 and _l0, temporaries like tmp1 and it1, and a hash accumulator named i. This makes the serialize, deserialize, GetHashCode and dump methods hard to read and review. These names should become clear and consistent, with no change to behaviour or to the wire format.

This class, which holds a quotes array of MFQuote alongside quoteReqID, mdStreamID, settlDate and the API timing fields, uses unclear local names in four places. GetHashCode and serialize loop with i0. Deserialize reads the count into len0, then builds each element in tmp1 before storing it at i0. Dump iterates with it1. Nothing about these names is wrong for the compiler, but they read poorly, and sibling classes each use their own style (o, i__1, _l0), so the same pattern looks different from file to file.

I'm only renaming locals: i0 becomes i, len0 becomes length, tmp1 becomes quote, and it1 in the foreach becomes quote. Each of these sits in its own scope, so the names don't collide. The one in deserialize and the one in dump are in separate methods. I'm not restructuring anything. Read order, the ushort length cast in serialize, the null handling and the hash multiplier of 5 all stay exactly as they are, so the serialized bytes and the hash values don't change. I'm doing the same across the other message classes so they follow one convention. In a couple of places I'm also dropping redundant int casts, which doesn't change the hash results. Any remaining odd names, such as _i and _v or the long generated index names, probably still need a look.

Because none of this should change behaviour, the tests should check that it didn't. Serializing a message with several quotes, then with none or a null array, and deserializing it should round-trip to an equal object. The hash codes should match the values computed before the rename.